Game version detection fails for an amtrucks.exe whose FileVersion field is empty rather than missing. The empty string is returned as-is and no version comes out, even when a usable ProductVersion is present. Such an exe should be labelled by its ProductVersion, for example 1.49 from 1.49.3.

Today ReadFileVersion returns info.FileVersion ?? info.ProductVersion. That fallback only fires when FileVersion is null. FileVersionInfo can report an empty string for an exe that carries no FileVersion resource entry, so the empty string wins and ParseMajorMinor later refuses it. I'm switching the fallback to string.IsNullOrEmpty, so that both null and empty fall through to ProductVersion. I'm not adding a whitespace check, because nothing suggests it's needed.

The test should cover the real path, not the injected reader lambda that the other Detect assertions use. So I build a small assembly with PersistedAssemblyBuilder, give it only an AssemblyInformationalVersion of 1.49.3, and save it as game3/bin/win_x64/amtrucks.exe. Then I call Detect without a reader and expect "1.49". Whether the saved PE really ends up with an empty FileVersion and ProductVersion 1.49.3 depends on how the runtime writes version resources, so I'll check that the assertion fails before the fix.